The customization script for the Obvanor character is hard to read. Its locals and fields have names that say nothing about what they hold: loop counters are called `num`, a field that walks the package list is called `s`, freshly instantiated heads are `gameObject`, `gameObject2`, `gameObject3` and `gameObject4`, and the parameter of `CustomizedPart` is `Xonex`. Anyone changing head, body, eye or package selection has to trace each variable to learn what it means. I want these renamed to descriptive names so the file can be maintained safely. Behaviour must not change in any way.

The class handles picking eyes, mouth, body texture, head and package for the character. It does this with many loops that count position with a local `num`, which then becomes `indexEyes`, `indexMouth`, `indexBodies`, `indexHead` or `indexMix`. In the package branch it keeps a private int field `s` that moves in step with `packageList`, so `Packages[s]` can be looked up when `rayImpact` hits an item's collider. The head-swapping code instantiates two copies of a prefab, one under `headPivot` and one under `headPivot2`. In the mix case it instantiates two more. These are named `gameObject` through `gameObject4`, and their first children are `child` through `child4`. None of these names tell a reader what the thing is.

The problem is only readability, so I am limiting myself to renaming. `num` becomes `index` everywhere. `s` becomes `packageIndex`. The two instantiated head copies become `newHead` and `newHead2`. In the mix branch I use `mixHead`, `mixHead2`, `mixChild` and `mixChild2`. `Xonex` becomes `part`. A wider cleanup is tempting, since the head-attachment block (parent to pivot, zero the local transform, move an "omnitrix" child to `Hand` or anything else to `waist`) appears almost word for word in several places. Pulling it into a helper would mix a structural change into a rename and make review harder. I am leaving that for later.

There is one naming trap. A local named `gameObject` shadows the `gameObject` property inherited from the base class. Renaming it removes that ambiguity, but I must make sure every reference inside each method is changed together. A missed one would quietly bind to the component's own GameObject and still compile. In `CustomizedPart` the head branch and the mix branch sit in the same switch. They share a declaration space, so their local names must stay distinct. That is why the mix branch gets a `mix` prefix and does not reuse `newHead` or `child`. The `child`/`child2` pair in the head branch keeps its name.

I also need to preserve the quirks exactly. In the body and head loops inside the setup method, the counter is incremented before the name check, so the stored index is one-based. A match on the last item wraps `indexHead` to 0, and for bodies it is checked against `bodiesTexture.Count`. Other loops increment after the check. Renaming must not reorder these. `packageIndex` stays a field and is not turned into a local. It keeps the same visibility and reset-to-zero point, because nothing about its lifetime should change in this pass.

`s` and `Xonex` are private members or parameter names. `CustomizedPart` is public, though, so I should search for callers that pass the argument by name. Positional calls are unaffected. I should also check that no other script or serialized data relies on the field named `s`. Being private and an int, it is probably not serialized by design, but a quick look is cheap.

For verification, the behaviour should be identical. Restoring a saved eye, mouth, body or head should select the same index. Tapping a package should apply and log the same `Packages` entry. Cycling heads, including an "omnitrix" head and the mix head, should attach children to `Hand`/`Hand2` or `waist`/`waist2` just as before. A test should pin down the resulting index values, especially the one-based body and head indices and their wrap to 0 on the last item, and the package chosen for a given hit position.